The admin pages call shared helpers (the admin-permission check, message-box alerts, IP conversion) through a utility class named `Class1`. That name says nothing about what the class does. Callers should use a descriptively named helper so the admin pages are easier to read and maintain.

Every admin page in this project calls the same static helpers through `Class1`. These include `isAdmin()` at the top of `Page_Load` or button handlers, `msgBox(this, text, url)` to show success or failure alerts, and in the IP-area page `returnBigIP`. The name is a leftover default and hides that these are web-page helpers. I'm renaming the class to `WebHelper` and keeping the method names and signatures. Then each call site only needs its class prefix swapped, and behaviour stays the same. This includes the redirect argument passed to `msgBox` and the order in which `isAdmin()` runs relative to `IsPostBack`.

Leaving a forwarding `Class1` shim would keep both names around, so I'd rather update every caller. In this user-edit page that means the two `isAdmin()` calls and the failure `msgBox` in `btnChangeUserInfo_Click`. Other pages still need a search for any remaining `Class1` references, and markup or App_Code may need a look too. The main check is that the site still compiles. An admin-only page should still block non-admins, and the alerts should still appear with the same text.